Several names in this code are misleading, and that makes it easy to misread during maintenance. In the screen logic, the booleans for the mtok-shkgk and mtok-memsu settings are called isVs1 and isVm1, which say nothing about which setting they hold. The parameters of refreshRireki and changeRirekiRange are called f1 and f2, which hide which suffix is copied from and which is copied to. Across other screens, some click handlers have typo or stray names that don't match the buttons they serve. The names should describe their meaning, and behaviour must stay exactly the same.

In the logic file, the visibility setup reads two code-table flags with CodeUtil.getName("99", ...), one for "mtok-shkgk" and one for "mtok-memsu". Each flag decides whether a group is shown and whether its "-n" counterpart is shown. The locals isVs1 and isVm1 give no hint which flag they hold, so I'll name them after the setting keys: mtokShkgk and mtokMemsu. refreshRireki(f1, f2) passes its arguments to changeRirekiRange. That method copies the value of field "syori_ymd_fr" + f1 into "syori_ymd_fr" + f2, then stores "syori_ymd_fr" in session. So f1 is the source suffix and f2 is the target suffix, and I'll name them fromSuffix and toSuffix. Argument order and the body logic stay as they are, so callers don't change.

The same cleanup touches the other screens, where each handler rename has to be matched by its designer wiring. btnF02_Click_1 becomes btnF02_Click, and the F2 wiring is updated with it. btnUpdata_Click becomes btnUpdate_Click in two files, and btnF10's wiring in one of them follows. In one form, btnSF04 (the SF4 delete button) is wired to a handler named btnF02_Click, and a comment has to explain that odd wiring. Renaming that handler to btnSF04_Click and pointing the wiring at it lets me drop the explanation from the comments. It doesn't change what runs on SF4 or on the PerformClick that follows a delete. I'm renaming rather than adding wrapper handlers because a wrapper would leave the misleading names in place.

The risk is a missed reference. Any designer line or call site still using an old handler name fails to compile, and I'd rather have that than silent breakage. The parameter renames need a check that nothing calls these methods by named arguments. For a test, the shkgk/memsu group visibility should still follow the code values in both states. Refreshing the rireki grids should still copy the date from the first suffix's field to the second's. The buttons F2, F10 and SF4 should still trigger the same actions as before.